The test helper that seeds a guardian link for the signed-in user marks the persona_listenees record as "accepted". The backend's guardian work uses "pending" for invites and probably "active" for established links, so the seeded dependant may not be recognised as guarded. The seeded data should match what the backend actually stores.

The `Dependant` helper in the account-and-settings tests adds a persona, then adds a persona_listenees record linking that persona to the session's email with status "accepted". Its comment also calls the link accepted. The new guardian job tests check that a fresh invite is stored with status "pending". That suggests the backend's vocabulary for an established link is "active", not "accepted", though I still need to check the server's status handling to be sure. If the in-process backend or the app filters guardianships by status, a record set to "accepted" probably never counts as the user's dependant, and the tests that rely on it would be exercising the wrong data.

The fix is to seed "active" and to update the comment to match. I won't teach the backend to treat "accepted" as a synonym, because that would hide the mismatch. The personaId, email and user fields stay as they are. The tests that call `Dependant` should still show the dependant as guarded by the signed-in user. I should also search the other test helpers for any other place that seeds "accepted".